The looping refill sounds for fuel, oxygen and hull repair never actually loop. A refill plays once, and nothing confirms the right clip is playing or that it stops when refilling ends. The sound should repeat for as long as the resource refills, then stop, and a test should guard this.

Today PlayHull, PlayFuel and PlayOxygen set AudioSource.loop to true and then call PlaySound. PlaySound immediately sets loop back to false, which its own comment admits, and then calls PlayOneShot. A one-shot never loops anyway, so even without the reset the flag would do nothing. The fix is to give PlaySound a loop parameter. For a looping effect it sets loop, assigns the clip to the source and calls Play. Every other effect keeps using PlayOneShot, so it plays over a running loop and does not replace it. Setting the flag before the call, as the current code does, cannot work with one-shots, so that pattern goes away.

In the ship test, I check the sound right after pressing UseForHull. At that point loop should be true and the source's clip should be SoundData.Hull.Reference. After waiting 5, when the hull reaches full, loop should be false again. That last check probably depends on the code that stops the sound, so I should look at it.